The graph-drawing code in MainPage uses a local variable called `ursi` for the number of points drawn across the plot. It appears in the scrolling time trace and in both FFT screens (`DrawFFTScreen` and `DrawFFTScreen2`). The name is unclear, so anyone reading the x-scaling, sample-window or bin-to-point maths has to work out what it means first. I want that count to have a name that says what it is, and drawing behaviour must not change. This belongs to a wider readability cleanup of unclear names and unused variables across the project.

In each of the three drawing routines, `ursi` is a local int set to 400. The time-trace routine divides `GridGraph.Width` by it to get `xsc`, the horizontal spacing in pixels. It uses it as the loop bound for the peak search and for building the points, and it uses it in `jj = i - (ursi * 10) + (j * 10)`, so the trace covers the 4000 samples ending just before sample `i`. The existing comment already describes this as "each of the 400 points". Both FFT routines use it for `xsc`, for the size of the `vals` buffer, and in the mapping `(int)(ursi * (double)(j - i1) / (i2 - i1))`, which folds the bins from `i1` up to `i2` onto plot points and keeps the largest value per point. So in every case the variable is simply the number of points on the horizontal axis, and the name gives no hint of that.

The fix is a rename to `PointCount` at every use in each of the three routines. All the uses have to change together, or the build breaks. The name matches what the comments already say, and it reads naturally in `GridGraph.Width / PointCount` and `new double[PointCount]`.

The code suggests another approach: the same 400 is declared three times, so it could become a single class-level constant. I'm not doing that here. That change touches the structure of a partial class, and the screens could reasonably want different resolutions later. A plain rename is behaviour-neutral and easy to review. It also matches the other renames in this cleanup pass, such as `round0` becoming `TunedRpm`, `Loimit` becoming `LoLimit`, `tmpr`/`tmpw` in the lobing diagram, and fixing the `CalculateLobinDiagram` spelling.

One real risk comes from `MainPage` being a partial class spread over several files. If a field or property called `PointCount` already exists on it, a local with that name will shadow it without any warning. The code would still compile, but a later reader could confuse the two. I still need to search the class for that identifier before committing to the name. The local's type stays `int`, and the divisions are unaffected: `GridGraph.Width` is a double, so `xsc` keeps its fractional spacing. The bin mapping is also unaffected because it already casts to double before dividing.

Nothing else in these routines needs to change. The bounds checks on `jj`, the starting peak of 100 in the time trace, and the per-point maximum in the FFT screens all stay exactly as they are. The comments that mention 400 points and 4000 samples remain true. In the same pass I'm also removing variables that are never used elsewhere in the project, such as `myS3`, `I`, `T`, `Vmin`, `l` and `C`. I'll confirm that each one really has no remaining reference.

There is no behaviour change to test, so a test should confirm that nothing moved. For a given `GridGraph` size and input, each routine should still produce 400 points with the same x spacing. The time trace should still read samples from `i - 4000` in steps of 10. Each FFT screen should still map the first bin in its range to point 0 and each later bin up to `i2 - 1` to the same point as before. Comparing the point collections before and after the rename on fixed data would show this directly.